When a mapped point's profile row offset changes, many TCP and Serial protocol classes each repeat the same block. That block re-checks for collisions and moves the station's claimed offsets. The copies risk drifting apart, so the logic should live in a single shared place with identical behaviour and the same error message everywhere.

Today this branch builds a new list covering the range from the offset up to, but not including, the offset plus the point count parsed from the npoints cell. It throws the "a point with the same profile row offset has already been mapped" resource message if an offset is already in offsetValTable for the station but not among claimedOffsets. It then removes the old claimed offsets from the table, appends the new ones and returns them as the new claim. Several other protocol files carry the same block with the variable names changed, and one of them also reuses an existing list variable and throws System.Exception. I want one method on the mapped row, MoveMappedOffsets, that takes the station, the current claim and the start and end bounds, and returns the new claim.

The row already owns offsetValTable, so a method on the row fits better than a static helper in each protocol. The edge cases I have to keep are these: overlap with the old claim is allowed, the end bound is exclusive, and the throw happens before the table changes. Any other copies still need a look. A test should cover a move that overlaps the old claim, a collision with another point's offset, and a zero point count.